The fenmeVex library now exposes its application and error-collection types under the talvilix names instead of the old csl names. The timesheet-date update form still refers to the old names, so it no longer builds against the library. It needs to compile again and keep collecting validation errors as before.

The form imports fenmeVex.cslApplication and fenmeVex.cslErrorCollection. ValidateInput builds a fenmeVex.cslErrorCollection, and the comment there says every open-tab and date problem lands in that one collection, so the user sees all errors in a single message. The other files moving in step use talvilixApplication, talvilixErrorCollection, talvilixDetailView and talvilixDataView. That points to the library renaming those types, which leaves this form pointing at names that no longer resolve.

The fix is a straight rename: swap both imports and the fully qualified type in ValidateInput. I leave fenmeVex.cslErrorMsg and the briteZo imports alone, because nothing here suggests they changed. A type alias would also get it building, but it would hide the rename. I still need to check that any csl_ command strings in this form match the talvilix_ targets the library now expects. A test should show ValidateInput still gathering tab and date errors into one message.